The test setup that launches the TenderPlatformService stub finds the repository root by walking up from the test output folder to BiddingApp.sln. The test helper that resets the File folder does the same walk separately. I want one shared way to find the checkout, so the two uses cannot drift apart.

Right now the stub-launching setup starts at TestApp.Root and moves up one parent directory at a time until it finds a folder that holds BiddingApp.sln. It uses that folder to work out the output subpath under "tests", and then builds the path to TenderPlatformService.exe under "stubs". TestApp.ResetFiles runs the same loop to find the folder it copies 002_BiddingAppClientForm/File from. I'll move that loop into a single public static method on TestApp that returns the checkout path. Both callers will use it. The loop stays exactly as it is. It still stops at the first ancestor that contains BiddingApp.sln. It still has no guard if no ancestor has one, so the tests must run from inside a checkout.

The stub setup then makes one call and keeps its Substring over the "tests" folder unchanged. That Substring assumes TestApp.Root sits under repo/tests. Tests should check that the stub still starts on the configured port and that ResetFiles still copies the shipped File folder.